The fairy details dialog no longer matches the reworked game model. Fairy data, job data, the owned-fairy collection and the timer type now expose a different API, so the dialog cannot be built against them. It needs to work again with the same behaviour: name, level, level-up animation, stats text, the "where it appears" source, and the equip and unequip buttons. The stats text at max level currently reads the second-to-last level entry by index, which throws when a fairy has fewer than two levels. It should show the final level's range without depending on that array layout.

Today the dialog calls into the old model everywhere. `ShowFairyDetails` looks up the owned slot with `Policies.Find`. `ApplyFairy` reads `Name` and compares the count against `GetLevelLimit()`. The level and pulse coroutines drive `Timer` through `Continues()` and `Value`. The stats text compares capacity with `GetMaxLevel()`. The source text walks `Jobs.GetAll()` and matches `reward.FairyId` inside `job.FairyRewards`. The buttons call `Equip` and `Unequip`. None of these members fit the reworked model any more, so every call site has to move to the matching member on the new types.

The mapping is mostly one to one. `Policies.FindByItem` replaces `Find` and still returns null for an unowned fairy, so the placeholder slot with count 0 and the owned flag keep working. `GetName()` replaces `Name`. `MaxCount()` replaces the level limit in the animation guard. `IsRunning()` and `GetProgress()` replace the timer calls, and `Easing.Lerp` and the sine pulse stay the same. For the max-level comparison the fairy type offers a member simply called `A()`. The name is unclear, so I need to confirm it returns the max level before I rely on it in both the displayed line and the branch condition. On the buttons, `Select` is clearly equip. `Consume` for unequip needs a close look: it must clear the selection and not use up or remove the fairy.

Job rewards are the largest change in meaning. A reward no longer carries a fairy id. It produces a result through `CreateResult()`, and that result lists `Fairies`. So the match becomes "any fairy in the result has this id". Rewards that give only rubies have an empty list and never match, which covers what the old zero-id check did in the list dialog. Jobs are enumerated through `T.A()`, and the job name through `GetName()`. The inner `break` still leaves only the inner loop, so the last matching job still sets the source, as the comment there says. Calling `CreateResult()` for every reward of every job whenever the text is built is probably cheap. I should still check that it has no side effects, such as granting anything, before I call it from UI code.

For the max-level text, I could keep indexing the level table through whatever the new fairy type exposes. That keeps the crash for short tables and ties the dialog to the table's layout. The slot already answers `GetRange()`, and the below-max branch uses it. At max level the slot sits in the final level, so its range is that level's width. Using `GetRange()` in both places removes the index arithmetic entirely. I need to check that the value matches what the old second-to-last lookup showed for real data, in case the final entry was a sentinel.

The fairy list dialog uses the same lookups for ordering, counting visible fairies and collecting which fairies appear in offered jobs. It has to move to `FindByItem` and to reading fairies from reward results in the same way, or the two screens will disagree about which fairies appear.

Tests should pin down several things. `FindByItem` returns null for an unowned fairy and the slot for an owned one. `Select` followed by reading the selected slot gives back that fairy, and it survives save and load. A fairy's max count and level lookup give the expected capacity at a given count. A job's reward result lists the fairies it grants. A test should also build the max-level text for a fairy with a single level entry and check that it does not throw.